When a second FishController starts, it still spawns a full set of fish before removing itself, so the scene ends up with extra fish that no controller tracks. Also, cleaning the unreachable zone can fail when an entry in the spawned list has already been destroyed. Only the surviving controller should spawn fish, and cleaning should tolerate destroyed entries.

Right now Start calls SpawnFish before it checks instance. A duplicate controller therefore spawns its fish and only then runs Destroy(this). That removes just the component. Its GameObject and the fish it already made stay behind, outside the Spawned list of the controller that actually gets used. The fix is to spawn only inside the branch that claims instance. I'm keeping Destroy(this) as it is, and I'll shorten the comment so it no longer mentions leftover fish.

CleanTheUnreachedZone destroys entries but never removes them from Spawned, so the next clean walks over destroyed objects. Reading transform on one of those is probably what breaks. I'd rather check Spawned[i] != null with Unity's null comparison than rebuild the list, because other code may rely on destroyed fish staying listed. A test should run a second clean after the first and check that no FishScript remains below the depth.